On the resonance suppression page, once the drive comes back online after being offline, the filter values should be read from the drive one time, not again on every timer tick. An edit the user makes after that read, such as a new filter frequency, must stay in place until they write it. Otherwise the page quietly throws away what the user typed. I want a test that holds this behaviour in place.

ResonanceSupFilterViewModel refreshes from a private _timer_Tick handler. An offline tick probably leaves _initReadDataFlag set, so that the next online tick reloads the filters kept in _listRes. If that flag is not cleared after the first successful read, every later tick reads the drive again and overwrites the frequency the user just changed. I still need to check the handler to see exactly where the flag is reset. The wanted outcome is one read after reconnecting, then no more reads.

I test it in the same file as the existing resonance filter test, and I drive the view model the way the timer does. The page builds its filters from WPF controls, so I create the view model by reflection. I build a ResonanceSuppressionFilterModel through InitForm with P2-69.1, P2-74, P2-75 and P2-76 and the values read from the connected drive. Then I add it straight to _listRes. Setting _initReadDataFlag to true stands in for the state an offline tick leaves behind, which is simpler than simulating a disconnect. To invoke the private handler I reuse the Call helper, which probably lives in JobsTests, through a static import rather than copying it into this file.

The test ticks once, which is the back-online read. It then sets Freq to 1234 and ticks a second time. It asserts that Freq is still 1234. This shows that the second tick does not read again. It does not check what the first read loaded, and it does not check what happens on a later reconnect. The test runs against a connected drive from Connect(), so it depends on the same fixture as the other tests here.